After the scene trace has been closed, its recording entry points keep accepting data. Entity rows, camera positions, fades and quakes that arrive late, for example on frames after shutdown, still go into the in-memory tables even though nothing will write them out. Once the trace is closed, these calls should do nothing, so closing leaves no stray or growing state behind.

SceneTrace records per-frame data into dictionaries: _ents keyed by (frame, slot), plus _cams, _fades and _quakes keyed by frame. Each recorder only checks On before writing. There is already a _closed field in the class. My reading is that it is set when the trace is finalized, but I still need to confirm where that happens. Because On alone gates recording, any call that arrives after closing still mutates the dictionaries. Those entries are probably never flushed, or they could confuse a later write.

The simplest fix is to add the _closed check next to On in all four recorders: the entity method, Camera, Fade and Quake. In the entity method the check goes in the early return, before the vm-overwrite logic, so a vm row cannot slip through after closing either. I could instead clear On when closing, but On probably reflects configuration and may be read elsewhere, so I keep the two ideas separate. I should also check whether any other recorder in the file needs the same guard. A test should close the trace, call each recorder, and assert that no new entries appear. It should also check that recording before closing behaves as it does today.